The test classes that need an empty settings store each build their own temporary DALRELOR_SETTINGS folder with the same copied code, and they disagree on teardown: some reload the configuration before deleting the folder and others do not. That setup should be written once and behave the same in every class.

Right now ElemDialogTests creates a GUID-named folder under the temp path and points DALRELOR_SETTINGS at it. It then calls CplNative.CfgReload, and Dispose reloads again before deleting the folder. The grid, statik, IFC, bar, DalreLor, models and panel test classes repeat the setup, but their Dispose only deletes the folder, so the engine is left on a store whose folder is gone. I want one abstract base class that owns the folder, the environment variable and the reload on both ends. An xunit class fixture is the wrong fit here: it would share one folder across all tests of a class, and each test needs a fresh one.

Derived constructors run after the base constructor, so BarDialogTests' host.Load, ModelsTests' ProjectObserver and PanelDialogTests' EDIT_OBJ setup still run with the new folder already in place. The folder prefix becomes a single "settings-" name. I make dir protected in case a test reads it. Each class keeps its own [Collection("Settings")], because the settings folder is one per process and these classes must not run side by side. A later test class should start from an empty store no matter which class ran before it.